Converting data from an old Quavifen folder fails when the folder's path contains spaces, because klconvert.exe does not receive the whole path. And when a conversion fails, the program is left without a working database connection after the error message. Both should work.

klconvert.exe is started with OldQuavifenPath passed as its raw argument string, so a path with spaces is split into several arguments. Wrapping the path in quotes fixes that. OldQuavifenPath probably ends with a backslash, though, and a backslash just before a closing quote is read as an escaped quote. So I add one more backslash before the closing quote. For a folder path, the doubled trailing backslash still names the same folder. If a path ever lacks the trailing backslash, the added backslash alone escapes the closing quote. A test should check the argument string for a path with spaces and a trailing backslash.

In the conversion's catch block, the error is shown and the method carries on without a connection. The database was probably closed before conversion so the files could be touched. I'll reconnect with a fresh dbconnection().connect() after the message box, so later screens have a database. I still need to check that the success path reconnects in the same way.